The swipe check in Check() uses opaque local names, sa for the press duration and sa1 for the drag distance, so the one-second cutoff and the direction test are hard to read. Give them descriptive names without changing how swipes are classified.

Check() subtracts pressStartTime from pressEndTime into a TimeSpan called sa, declared on one line and assigned on the next. It returns Status.None when that span is 1000 ms or more. It then subtracts pressStartPos from pressEndPos into sa1 and compares it against swipeRange from DataManager's etcData. A value of at least swipeRange gives Left, a value of at most its negative gives Right, and anything else gives Neutral. The names say nothing about what they hold. The same cleanup is going on elsewhere, where e and t become enemy and startTime. So I'm renaming sa to pressTime, declared and assigned in one statement, and sa1 to distance.

I'm leaving the logic alone. The inclusive comparisons, the 1000 ms threshold and the reversed-looking Left/Right mapping all stay, and the comments already explain them. Both variables are locals, so nothing outside this method needs to change. A test should confirm that the Status results are the same at the boundaries: exactly 1000 ms, exactly +swipeRange, and exactly -swipeRange.